Several buff effects are defined in the buff data but do nothing when they fire. The multi-element attack and HP recovery buffs never reach a character's stats, "cancel all buffs" leaves every positive buff in place, and the two summon effects (summon an avatar as an NPC, summon a quest enemy) spawn nothing. Skills and items that rely on these effects currently look broken to players. Each should work like its neighbours: stat buffs add to a character's percent or point totals, the cancel removes all positive buffs but no debuffs, and summons bring in a correctly prepared ally or enemy at the caster's position.

mgr_buff dispatches effects through _dic_func, a dictionary keyed by ZENVOVIA.e_buff. Anything not registered there is never called. GD_MULTI_ELEMENT and GD_RECOVERY_HP have neither an entry nor a handler, so those buffs are dropped silently. AF_CANCLE_BUFF_ALL, AF_SUMMON_NPC and AF_SUMMON_QUEST are registered somewhere, but their bodies are empty. That is why all five effects do nothing.

The two stat buffs are the easy part. I'll add them to the dictionary next to GD_MOVE_SPEED and write handlers in the same form as the existing GD_ ones. Each handler bails out when the stat, the buff or its info is null, and when check_condition fails. It then adds _value_a to stat._buff_percent or stat._buff_point, depending on whether info_sign is PERCENT or POINT. Any other sign adds nothing, as elsewhere. I still need to confirm that both buff-total types actually have GD_MULTI_ELEMENT and GD_RECOVERY_HP fields, and that something reads them when damage and recovery are computed.

For the cancel, obj_container already has remove_debuff_all, which collects buffs whose info_type is DEBUFF and removes them. Rather than copy that loop, I'll generalise it in obj_container to remove_buff_all_by_type(p_type) and have remove_debuff_all call it with DEBUFF. AF_CANCLE_BUFF_ALL then just calls it with BUFF. Debuffs must survive this cancel, and remove_debuff_all must behave exactly as before.

The summons should come out the same way qt_transition.create_npc prepares the characters it spawns. I can't reuse create_npc directly, because it is probably tied to the stage's own spawn data. So both summon effects will share a small private helper. It returns null for a null container, places the new character at the owner's transform, and loads the ai_targeting state. If the character is friendly, its active and assistant skills go on the blackboard, each checked for null, as is _skill itself. If it is an enemy, it joins the blackboard's preview list, and bosses get set_expand_boss_size. Both is_boss and set_expand_boss_size are stubs today, so obj_container needs its enemy-type field and the boss-scale constant to make that path mean anything.

AF_SUMMON_NPC creates the character with mgr_quest.create_char_by_avatar. AF_SUMMON_QUEST uses create_char, which takes an enemy-table id; that depends on storage_char.copy(info_enemy) now actually copying the enemy. In both cases _value_a is the id and the owner's friendship sets the side. A quest summon also belongs to the current stage, so I register it with get_curr_transition().add_delete, guarding against no active quest or no transition. An avatar summon is not registered this way, matching how these effects are described.

Tests should cover the following:
- A PERCENT buff raises only the percent total, a POINT buff only the point total, and a failed condition changes neither.
- Cancelling all buffs removes every BUFF-typed entry and leaves debuffs.
- remove_debuff_all still removes only debuffs.
- A friendly summon appears at the owner's position, on the owner's side, with its skills on the blackboard.
- An enemy summon lands in the preview list and is enlarged when it is a boss.
- A quest summon is removed when the stage ends.
- A summon id that creates nothing causes no exception.